The averaging class that this sensor code builds its load and count averagers from has an abbreviated, unclear name. The calibration-set member that holds the load for each calibration point has a name too generic to say whether it is the applied reference load or a measured one. Both have been given descriptive names in their own definitions, and this sensor class still uses the old ones, so it will not compile until it is brought in line. Averaging and calibration burning must behave exactly as they do now.

This class keeps one load averager, w0Avg, and four count averagers in s0Avg, all of type clsExpWMA. It creates them in three places: after the sensor query, where capacity is read; in the reset path, which rebuilds the load averager so it picks up a changed capacity; and in the setter for the readings-to-average property. Each load averager gets _readingsToAverage and _loadCapacity / 100.0. Each count averager gets _readingsToAverage and 10.0. Separately, the calibration burn routine walks calset.PointCount points and adds a "C" line from calset.CC(i) and an "L" line from calset.Load(i) for each one.

The averaging type is now called clsWeightedMovingAverage, and the calibration-set member is now AppliedLoad. "Exp" in the old type name is unclear, and "Load" does not say which load it means, so the new names are easier to read. Because the definitions have already changed, I have to update every reference here: the field declarations, all five constructor calls, and the single read of the per-point load. The XML doc comment on _readingsToAverage names the averaging class too, so I will fix it to match and keep it accurate.

I could leave a type alias or a forwarding Load property so this file compiles unchanged. I won't. That would keep two names for the same thing, and the unclear names would stay where readers meet them most. Renaming straight through is mechanical, and the compiler will catch any reference I miss. I will not change behaviour. The constructor arguments stay exactly as they are, including the capacity / 100 load argument, which is 0 when SLC comes back empty. The burn strings keep the same "L{0} {1}" format with an unformatted ToString on the value. Other files that use either old name probably need the same update, so I will search the project for clsExpWMA and for .Load( on calibration sets.

For testing, the important thing is that behaviour does not change. The build has to pass. A check on the burn list should confirm that for a calibration set with a known point count it still produces alternating C and L entries followed by "CNP n", and that each L value equals the applied load at that index. It should also confirm that setting the readings-to-average property replaces w0Avg and all four s0Avg entries with averagers built from the new window.